Two problems show up on the preset page when the device is at SAMPLING_RATE 1 with Appid 0x32. Channel copy picks the wrong channels for some source selections. The source channel's own checkbox, and the channel two places past it, can end up checked or disabled incorrectly. Separately, loading a preset file goes ahead even when the matching preset type is not selected. Copy should map the right channels, and loading should respect the type selection.

In the copy handlers, and in the copy routine that reads Preset_Page_ViewModel.PPVM, a selected source past a certain point is shifted by two when SAMPLING_RATE is 1 and Appid is 0x32. That point is computed today as Copy_Items.Count - 3. Copy_Items probably changes length with the device or its mode, so this relative bound slides. Some selections then get shifted that should not be, or the reverse. What the skip has to match is a fixed position in the channel layout. So I tie it to an absolute index: selections greater than 65 get the +2 offset. I am not trying to patch how Copy_Items is built, because the offset belongs to the channel layout, not to the list length. The same comparison sits in the select-all handler, in Copy_Channel_Change, and in the routine that computes Source. All three must agree, or the checkbox state and the actual copy will disagree.

In the file-open branch, the stream is opened without checking whether preset type 3 is selected. I return early when Preset_Type_Select[3] is false, before the file is opened, so no stream is left behind. A test should check that selection index 65 maps to channel 65 and index 66 maps to 68 on 0x32 at rate 1. It should also check that no offset applies on other devices.